When a call is dialled from the handset, the tray popup needs to appear showing the dialled number and an outbound, in-progress call type. It then has to close once the call hangs up. Nothing checks this today, so outbound calls placed from the phone could regress without anyone noticing.

The test suite covers dialing over IPC, where the switchboard prefix is added only for external numbers. It does not cover a call started on the handset itself. In that path the TAPI events have to drive the popup with no request from our side. I want a test that switches ServiceOn on the TAPIControl on and has the simulated line run "dial 777". It then waits until the form is visible and lblCallerNumber reads "777". After that it checks that lblCallType ends with "OutBound (InProgress)". I use EndsWith because the label probably carries a prefix I don't want to tie the test to.

Next the test runs "hangup" and waits for the form to hide, so the popup's cleanup is covered too. Events arrive asynchronously, so I poll with TestSupport.WaitFor and don't assert right away. ServiceOn goes back to false in a finally block so a failure doesn't leak state into other tests. There is also a heartbeat test that expects AS_OUTOFSERVICE after "offline".